The poison trail this buff spawns deals less damage than calculated. Whenever a player character exists, its damage is divided by that character's per-level multiplier. Trail damage should be exactly what Skill.CalculateDamage returns, so the poison trail hits as hard as designed and the same with or without a player present.

Right now each trail element's damage comes from Game.Skill.Skill.CalculateDamage, using the owner, damage, _damageOutMultiptlier and DamageType.POISON. After that, if ObjectManagerHub.Instance.Player and its Character are both non-null, the code divides trailDamage.value by Character.GetPerLevelMultiplier(). The result is a hidden scale-down that depends on the player's level. It also applies to trails whose owner may not be the player at all, and the same buff does different damage depending on whether a player exists. The fix is to drop that division and assign the calculated damage straight to damageTrigger.damage. I could clamp or rework the multiplier instead, but the goal is to get rid of the post-hoc adjustment, not tune it. Other attacks carry similar divisions by blessing, BonusDamage or PlayerScaleAdjustment, and those are being removed too.

Spawn position, rotation and Init stay as they are. A test should check that a trail element's damageTrigger.damage.value equals the CalculateDamage result. It should check this both with a player character whose per-level multiplier is not 1 and with no player at all.